Every MatriculaAuto object currently shares one plate value, so creating or changing one licence plate silently changes all the others. Each instance needs to keep its own plate, code and country. This matters because any list or comparison of vehicles ends up showing wrong plates.

Right now `_matricula`, `_codigo` and `_pais` are declared `static`. One copy of each is shared across every MatriculaAuto. Whenever the (pais_, codigo_) constructor runs, it overwrites `_matricula` for all existing objects. On top of that, the static `getMatricula` helper writes `_pais` and `_codigo` as a side effect, so even a plain formatting call can change shared state. Equals probably compares these fields, so two different plates could compare equal. I make the fields per-instance, and I give `_codigo` a "" default like the others so it is never null.

`getMatricula` can stay static, since callers may use it as a pure formatter. It just has to stop touching fields and build the string from `pais_.Trim()` and `codigo_.Trim()` alone. Because of that, the constructor can no longer rely on the side effect. It should go through `setMatricula` with the formatted value, so the one setter handles whatever it does, possibly splitting out country and code. I still need to check that `setMatricula` really fills `_pais` and `_codigo`.

A test should create two instances with different countries and codes and check that each keeps its own plate. It should also check that calling `getMatricula` leaves existing instances unchanged.